When I pick a running WPF application from the process list, or browse to an executable in the file dialog, the configuration dialog can fail with an unhandled exception. This happens if the file cannot be loaded for metadata inspection, or if the step that prepares a usable copy of an older (CLR 2.0) WPF application fails. The whole dialog should not break because of one bad selection. It should record the failure in the trace log and leave the application path as it was, so the user can try a different choice.

In the selection handler for listBox1, the code takes the ProcessViewModel's FullPath and calls Assembly.ReflectionOnlyLoadFrom on it. If ImageRuntimeVersion starts with "v2.0", it swaps the path for GetValidApplicationPath, then writes the result into _appPath.Text. Nothing guards ReflectionOnlyLoadFrom. A native executable, a locked file or a file that has vanished will probably throw, and so will GetValidApplicationPath if its copy fails. Either exception escapes the event handler. The browse handler has the same problem: for an exact "v2.0.50727" image it calls GetValidApplicationPath unguarded.

I'll put the whole list-selection body in a try block, including the assignment to _appPath.Text. Then a failure anywhere leaves the textbox untouched rather than half-updated. In the catch I'll report through TraceInfo.TestStudio.ReportException with a short message, and won't show a dialog. In the browse path I only wrap the GetValidApplicationPath call. If it fails I report and return early, so _appPath.Text is not set to the uncopied CLR 2.0 path, which would not work. I'm not touching the earlier reflection load in that handler, whatever guards it already has, because its setup isn't part of this fix. I'm also not changing the runtime-version checks, so the "v2.0" prefix test in one place and the exact "v2.0.50727" test in the other stay as they are. Catching Exception broadly is acceptable here because these are UI event handlers and the only goal is to keep the dialog usable.

Tests should cover four cases. Selecting a process whose executable can't be reflection-loaded leaves _appPath.Text unchanged and logs an exception. A failing copy in either handler also leaves the text unchanged. A normal CLR 4 selection still fills in the original path.